Verifying a tweet or a Twitter follow for free coins is a synchronous check right now. A real Twitter lookup takes time, and it should not block. The player should see a loading spinner while the check runs, and only then get the coins or the failure message.

Right now the Tweet and TwitterFollow cases call the static SocialNetwork.HasTweeted and SocialNetwork.IsFollower. Each call returns a bool on the spot, and OnCoinsGained or OnCoinsGainFailed runs right away with the matching reason. That can't represent a network round trip. SocialNetwork is becoming an instance, reached through SocialNetwork.Instance, with callback-based HasTweeted and IsFollower. So each branch here passes a lambda that picks success or CheckTweetProblem / CheckTwitterFollowProblem once the answer arrives. This matches the callback shape already used by AdsManager.ShowRewardedVideo, which is why I prefer it over a polling flag or a coroutine. The break now runs before the result is known. Whatever shows the spinner (the window's Loader) probably has to turn on at that point and turn off inside the result handling. I still need to check where that lives.

Every static caller has to move to the instance too. That includes AddAccount in the tests and the demo program, which also need to step the host so the delayed answer lands. The test should pin down that right after the click, with a short Host.Step, Loader.Enabled is true. After completion the loader is off, the offer list is empty, and coins reach 100.